The client forms need to read a full-name column on this EHR reference-book entity, but the entity class has no typed access to it. The forms then have to fall back on raw field lookups by string. Typed access to that column is wanted, matching how the class's other attributes are exposed, so the forms stay consistent and checked at compile time.

Today this class in EHR.Entities exposes only its existing attributes, among them NameEHR through siaNameEHR, plus the sipEhrRusRefBooks step string. It has nothing for the NAME_FULL column the forms read. The fix is a name constant, a typed StringField property that casts Fields[aNAME_FULL], and a static StepString for building expressions. I keep them in a separate region at the end of the class instead of mixing them into the existing declarations. Sibling entities in the same batch get their extra columns the same way, such as NAME_088_488_551, CODE_106_u and FULL_NAME. I write fully qualified global::PriteTra type names so the code works whatever using directives the file has.

The getter casts whatever Fields returns for "NAME_FULL". If the field is missing from the entity's metadata, or is not a string field, the failure only shows up at runtime when the property is read. So I still need to check that NAME_FULL is actually defined as a string column for this entity. A test should load the entity and confirm that NAME_FULL returns a StringField. It should also confirm that siaNAME_FULL builds an expression a form query can use.